The Search call string sends only the filters that are set, as bare values with no labels. A value's position therefore shifts depending on which earlier filters were set. If only DefendantFK_1 is given, it ends up right after the session id, in the slot where EntryID_1 would normally go. The procedure cannot tell which filter a value belongs to, so searches with a partial set of filters can bind values to the wrong parameters. Each set filter should reach the procedure in a way it can identify unambiguously, no matter which other filters are present.

Today Search() builds a semicolon-delimited string from SysDataSP, the literal "create", "ByUserEntryID" with the user entry id, and "Seid" with the session id. It then appends ';' plus the value for each non-null filter: EntryID_1/2, JudicialCaseFK_1/2, DefendantFK_1/2, DateStarted_1/2, DateStopped_1/2, IsLeadDefendant_1 and CaseSuspectFK_1/2. Null filters are skipped completely, so no empty slot is left behind. The existing comment admits the catch: a value's position depends on which filters came before it.

That is the cause of the problem. The procedure sees something like "...;Seid;<sid>;5;2024-01-01". It has no means of knowing whether 5 is an EntryID, a JudicialCaseFK or a DefendantFK. The only way positional binding would work is if every slot were always present, and the code deliberately omits unset ones. The leading part of the string already follows a name;value pattern through ByUserEntryID and Seid. The obvious fix is to extend that pattern so each set filter is emitted as its name followed by its value.

The code suggests one alternative: always emit every slot, sending an empty or null marker for unset filters, so positions stay fixed. I'm not taking that route. It would make the string depend on the exact order of the procedure's parameter list, and one reorder on either side would break silently. It would also change how "not filtering" is expressed, since an explicit null might be read as "match null". Name/value pairs keep the current rule that absent filters are simply not sent. They also match how the session fields are already passed, so the procedure probably has a name-binding path. I still need to check that its parser treats these pairs the way it treats ByUserEntryID and Seid.

The names I emit have to match the procedure's parameter names exactly. I'm using the property names verbatim, including the _1/_2 suffixes, which presumably mark range bounds. That assumption needs checking against the procedure definition. The value formatting doesn't change: numeric and boolean filters still go through Utils.valNull(x.ToString(), true), and dates through Utils.valNull(Utils.ToDateString(...)) without the flag. IsLeadDefendant_1 still has no _2 counterpart. The doc comment and the inline example need updating to describe the new shape: with only EntryID_1 = 5 set, the string ends in ";Seid;", the session id, then ";EntryID_1;5".

There are edge cases to consider. Values are not escaped, so a semicolon inside a formatted date or value would still break the split. That was true before and stays true, but a name in the stream now makes a misaligned split more obvious. If a name collides with something the procedure parses in the header, such as Seid, binding could go wrong, though none of these filter names collide. When no filters are set, the output is unchanged.

A test should set a single non-leading filter, for example DefendantFK_2, and assert that the string ends with ";DefendantFK_2;" followed by that value. It should assert the EntryID_1 = 5 example from the comment. It should set a mix of numeric, date and boolean filters and check that every pair appears in declaration order with the expected formatting. It should also assert that when all filters are null, nothing follows the session id. Session values come from Utils.GetSessionValue, so the test probably has to stub them or compare only the suffix after ";Seid;".